In the litmus test simulation, the strip that should turn blue ends up the same colour as the other strip (red) after the test is run. Each strip should show its own colour, which matters because learners need to see the two different results.

In GARNOVO070501_LitmusTest, ChangeBlueLitmus sets the colour of mr_Litmuses[1] from the r, g and b of mr_Litmuses[0], with alpha forced to 1. So the blue strip becomes a copy of the red one. The existing test in ChemistryTests even records this: its name says the blue strip is coloured as the red one, and it asserts red on strips[1]. The cause is a wrong index in the source colour. The fix is to read r, g, b from mr_Litmuses[1] itself and only raise its alpha to 1, the same pattern the method already uses, just against the right strip. I do not hard-code blue in that method, so whatever colour the material carries is kept.

The test needs to change with it. It should seed strips[0] with transparent red and strips[1] with transparent blue, press "test", wait, and then assert that strip 0 is opaque red and strip 1 is opaque blue. The test name should change to match this behaviour. Seeding distinct colours matters: if both strips had the same colour, the old copy bug would still pass.